In AIAnubisPolnareff, the teleport helpers store the target's x position in a local named `num`. The same vague name shows up in several other AI and UI scripts. These handlers are hard to read and hard to tune, because the name says nothing about what it holds. The positioning logic should be easy to follow at a glance, and the boss's behaviour must stay exactly as it is.

The first handler is the one that carries the comment about appearing 6 units from the target before crossing in AnimJumpJumpMove. AnimSpellIn is the second. Both read AlertTarget's x into a float called `num` and compare it with outP.x. The first places the boss 6 units on the centre side of the target, at the target's height. AnimSpellIn does the same with a 2-unit offset and a fixed y of 4. Both then call LookAtTarget. The arithmetic is fine. The trouble is that `num` hides what the comparison means, which is "is the target right of the reference point".

I'll rename the local to `targetX` in both methods and leave every expression and constant alone. Pulling the shared left/right offset into a helper would cut duplication, but it would mix a readability change with a structural one. Plain renaming is easy to review, and I'm applying the same naming across the sibling scripts (`targetX`, `distanceX`, `count`, `offsetX`). The strict `>` stays, so a target exactly at outP.x still takes the + side. Behaviour should be identical: spawn positions for a target on either side of outP.x, and at it, should match what they were before.